When a domain has no notification Parametre row, saving the general mail settings throws instead of saving, because the notification delay is read from a missing value. The save should still succeed in that case, storing no delay, as it already does for the notification id.

While building the save command, the code sets ParametrageGeneralEnvoiMailId, ParametrageNotificationEnvoiMailId and then DelaiEnvoiNotification from parametreNotification.Value.Delai. The existing comment states that LireParametrageNotificationMail leaves Value null when no Parametre row exists for the domain. So for such a domain the Delai dereference throws a null reference and the save aborts. The comment's claim that this line only runs when the notification read succeeded is exactly what fails for these domains.

I'll guard the read and pass a nullable int: Delai when Value is non-null, otherwise null. That matches the task's description of the id, which is already sent as null in this case. Skipping the whole command or adding an early return would drop the general settings the user wants saved, so I won't do that. The cast to int? is needed so the conditional expression types correctly. I also update the comment. A test should save for a domain with no notification row and check that the command executes with a null delay. A second test should check that an existing row's Delai is still passed through.